The house-posting client code for this site is hard to read. Variable names like `str2`, `lifes`, `filed`, `cityUrl` (which holds a script, not a URL) and `err` (which is not an error) mislead anyone following the district lookup, the image upload loop or the error-message extraction. There are also leftover locals that are never used and an `if` that is always true. I want these names to describe what they hold and the dead code gone, so the posting flow is easier to maintain. Nothing the client sends or how it reacts to the site should change.

The posting class already works. It extracts login errors from an `alert('...')` script, looks up districts from the site's city script, fills three district fields, uploads images with per-type limits, and refreshes listings. The problem is readability. Several names say the wrong thing, and a few leftovers suggest logic that doesn't exist. This is a behaviour-preserving cleanup, so every edit has to be a rename or the removal of something provably inert.

Start with `GetErrorMsg`. It sets `msg` to null and then guards the `TrySubString` call with `string.IsNullOrEmpty(msg)`. That guard is always true, so the call always runs. Dropping the `if` and calling `TrySubString` directly does exactly the same thing. The nearby error-message helpers in the same project have the same pattern and get the same treatment, so the classes stay consistent.

In the district lookup, `cityUrl` holds the downloaded `city.js` text and then the substring after `Districts=`. It is never a URL, so `cityJs` fits better. `str2` is the district that ends up in `td_DISTRICT`, `district` and `input_y_str_DISTRICT`, so it becomes `district`. `areaName` only ever captures the first entry as a fallback, so `firstDistrict` states its role. The control flow has to stay exactly as it is. The first entry is remembered, the loop breaks on the first `ContainsString` match against `Wymc`, the first entry is used when nothing matches, and `Wymc` is used when the script download comes back empty. For the area request, the dictionary `ps` carries request headers, so `headers` is the honest name. The last ref argument to `DownloadString` was called `err`, but judging by the overload it is probably the final response URL, not an error, so I'll call it `responseUrl`. I still need to confirm that against the `PostHelper` signature. Neither value is read afterwards either way.

In the image section, `lifes` becomes `images` and `imageField1` becomes `imageField`. The `imageUrl` alias just copies `imgposturl`, so I pass `imgposturl` straight to `UploadImages` as both the URL and the referrer, as before. `imgs` is declared and never used, so it goes. `filed` becomes `titleField`. The cover-image rule, that the first successful upload sets `input_titleimg` unless it already has a value, keeps its exact negated condition. I won't simplify it, because a slip in De Morgan's law there would change which image becomes the cover. The counters, the caps and the 7-second sleep stay untouched.

`RefreshHouseData` creates a `Random` named `rd` that appears unused. I need to check with the compiler that nothing later in the method reads `rd` before I delete it. Constructing a `Random` has no observable side effect, so removing it changes nothing. The `new Random()` used in the area URL query string is separate and stays.

Other files get the same kind of cleanup: the `errorMesage` typo, `field2`/`kkUrl` in the `esfpic` upload, an unused `StringBuilder`, and a redundant `url` alias. There is no new behaviour to test. What matters is that the existing behaviour stays pinned. An error body with `alert('x')` should still yield `x`. A city script whose districts don't match `Wymc` should still fall back to the first name, and an empty download should fall back to `Wymc`. A pre-filled `input_titleimg` must not be overwritten by an upload. A clean build with no new unused-variable warnings is the minimum check.